The headless host cannot open any of the experiments yet. Its field-to-script table covers the main menu, profiler, labels, result rows and notifications, but the experiment section has a header and no entries. So choosing an experiment from the main menu leaves nothing to run, and none of the experiments can be driven or checked in tests. Every experiment reachable from the main menu should be wired up in the host. Tests should then be able to open each one, answer it, and read back the results table, including which rows were answered wrong.

The host keeps a table from a field name to the script type it should build for that field. Today it covers the shell pieces: userMenu, profileObj, label, setOfResult and notifyElement. Under the "Experiments (MainMenu field -> script)" comment it has nothing. The Lengths table for list and array field sizes is empty, and so is the Extras table for extra components on a prefab root. The main menu's experiment fields therefore have no script type to build, and any test that tries to enter an experiment probably fails before the experiment starts.

The fix is to fill the experiment section with one entry per main-menu field. I group the entries on lines by topic so the list can be checked against the menu: attention, perception, sensory memory, short-term and working memory, memory processes, metamemory, imagery, speech and language, concepts, judgement, visual sensation, and the audiometer. I keep the same flat name-to-type form the shell entries already use. Scanning every MonoBehaviour and matching names by convention would not work, because several fields do not share their script's name. riskyDecision maps to RiskyDecisions, audiometer maps to Oscillator, and blockAudiometro maps to BlockAudiometer. Only an explicit map covers those.

The keys have to match the field names exactly as the menu spells them, even where the spelling looks odd: spatilCueing, linkWordDemostration, muller_LyerIllusion, forgot_it_all_alongEffect, nearVision1. Correcting the spelling in the key would silently break the lookup. One entry I am unsure of is falseMemory, which I am pointing at MemorySpan. Nothing in the name explains it, so I need to check it against the main menu's own wiring before any false-memory test relies on it.

I do not yet know which experiments need list lengths or extra root components. So I only add section comments to Lengths and Extras, in the same three parts, and I fill them as each experiment is exercised rather than guessing values now.

Other pieces need to change alongside this. The screen walker should show a results row as one line: the row's Text labels joined by " | ", prefixed "[fila]", or "[fila roja]" when the row's Image colour is not white. It should then return without walking the row's children. The test helpers gain two functions. Get reads a field of a script, including private ones, so a test can see what the experiment drew and answer it correctly. Rows parses the screen's "[fila" lines back into cell text plus a red flag.

Tests should pin down three things. First, each mapped field actually produces its script when opened from the main menu, which catches a misspelt key. Second, after answering an experiment, Rows returns the expected cells in order. Third, a deliberately wrong answer comes back with red set, while correct answers come back plain. The falseMemory mapping deserves its own check once I have confirmed what it should be.